In the key/value controls, clearing the key text collapses the label column (and, where present, the first row) to zero. Setting a key again later leaves it collapsed, so the label never reappears. Giving a key again should restore the label area. Also, the ComboBox control should build its layout even when no key is set.

Today KeyTextChanged only has a branch for a null or empty value: it sets ColumnDefinitions[0].Width to zero, and in some controls RowDefinitions[0].Height to zero as well. Nothing ever undoes that. So a control that starts with an empty key, or has it cleared, keeps a hidden label for good. The fix is an else branch that sets the same column, and the row where it applies, back to GridLength.Auto. I'm choosing Auto over a stored previous width because these columns are probably Auto in the markup, though that still needs a look. Every sibling control needs the same branch, keeping the existing Count guards where they are already used. Tests should toggle the key from a value to empty and back, and check that Width returns to Auto.

A second problem is in this ComboBox's ResizeComboBox. It is guarded on KeyText != null, so with no key the ComboBox is never sized, even at EndInit. The key text isn't what the method depends on. What it actually needs is the ComboBox itself, so I'm changing the guard to TextValue != null. A test should cover a control with no key set and check that the ComboBox still gets sized.